Encrypting a folder and decrypting it back does not round-trip files that have no extension, such as a Makefile. The encrypted copy gets no ".crypt" marker, so decryption rejects it. The encrypt helpers for XML and P files also swallow every error, so a missing input or an unwritable output fails silently, and a missing input can still leave an output file behind. The read and decrypt paths leave file handles open when something fails. We need extensionless files to copy back intact, write failures to reach the caller, and files to be released on every path.

Encryption builds the new file name by calling sourcefileExtension.Replace(".", ".crypt"). For "Makefile" the extension is empty, so the replacement is empty and the encrypted file keeps the bare name. Decryption then sees an extension that does not start with ".crypt" and throws "missing .crypt file extension". Two changes fix this. On the encrypt side, an empty extension should become ".crypt" on its own. On the decrypt side, ".crypt" turns into ".", and I need to trim that trailing dot so the copy comes back as "Makefile" and not "Makefile.". Normal files are unaffected. ".cryptxml" still maps to ".xml", and TrimEnd only removes dots at the end. I'd rather make encryption always leave the marker than teach decryption to accept unmarked files, because the marker is what tells decryption a file belongs to it. These helpers are probably what DirectoryCopyEncrypt and DirectoryCopyDecrypt call per file, but I'll check.

The readers for ".p" and ".xml" open a FileStream, wrap it in a CryptoStream and a StreamReader, and close the CryptoStream only after a successful read. If ReadToEnd throws, the handle stays open until finalization. The plain-text branch never closes its StreamReader at all. I'll nest using blocks around the file, the crypto stream and the reader, and keep the return inside them. The existing fileInputStream variable can be the using target directly.

The DFU decrypt has the same leak. It also leaves a half-written temp file if decryption throws partway through, and it calls decryptor.Close only on success. I'll compute temporaryFileNameForDFU before the try, wrap the streams in using blocks, and delete that path in the catch before returning "". File.Delete does not complain when the file is absent, so a failure before anything was written is fine.

EncryptXmlFile and EncryptPFileFromString wrap everything in an empty catch. I could keep the catch and return a success flag, but every caller would have to change to read it. The folder-level encrypt and decrypt already throw, so letting exceptions propagate is consistent, and I'll document that in the summaries. Ordering also matters in EncryptXmlFile. Today the output is created with FileMode.Create before the input is opened, so a missing input leaves an empty output file. If I open the input first, a missing input throws before anything is created. FlushFinalBlock stays explicit inside the using block so the last block is written before disposal. In EncryptPFileFromString, fsIn is probably a stream over the UTF-8 bytes of the string. Its explicit Close goes away with the cleanup, so I need to check how it is declared and dispose it properly if it owns anything.

Callers that relied on the silent catch will now see exceptions. I need to check where EncryptXmlFile and EncryptPFileFromString are called and confirm that each caller either handles the exception or should fail loudly.

A test should build a folder containing an extensionless "Makefile" with known content, encrypt it, decrypt it, and assert the text matches exactly. It should call EncryptXmlFile with a nonexistent input and assert that an IOException reaches the caller and that the output path does not exist. It should also call EncryptPFileFromString with an output inside a missing directory and assert an IOException.